When Mail is open beneath Shop and Shop is closed by name with CloseWindow_Shop, Mail should become the active window again and be visible. Closing a window by name should reveal the window beneath it, the same way stacking and reopening already do.

At present, CloseWindow(name) uses openedWindows.RemoveAll and calls DoCloseScene on each matching entry from inside the predicate. That means DoCloseScene runs while the entry is still in openedWindows. If the close logic finds the new top window by reading the stack, it probably still sees the closing window on top, so the window beneath never gets shown. Changing the order inside RemoveAll's predicate would mean mutating the list while it is being enumerated. So I first collect the matches with FindAll. Then, for each match, I remove it from openedWindows and only after that call DoCloseScene. This also covers several entries with the same name, because each one is taken off the stack before it is closed.

The test extends the existing Mail/Shop sequence. After reopening Shop over Mail, it sends CloseWindow_Shop. It then asserts that GetActiveWindowName() returns "Mail" and that the Mail probe is active again. These checks run straight after the event, not inside RunUntil, which pins down that the hand-off happens synchronously.